The MysteryShopManager reply handlers read the server's leading status code into a local called `flag`. That name is vague. The value is not a bit flag. It is a result code: zero means success, and each negative value chooses an error tip such as request failed, server error, expired, not enough tokens, bag full or no refreshes left. Other managers, such as the athletics team handling, are being brought to a clearer, shared naming for this value. The mystery shop handlers should match them so readers see straight away what the short means. Behaviour must stay exactly the same.

Each of the three reply handlers in MysteryShopManager (the info request, the refresh and the purchase) starts its non-error branch the same way. It reads a short from the message into a local named `flag`. On 0 it reads the payload fields in the server's order. On each negative code it checks (-1 through -3 for the info request, -1 through -5 for refresh and purchase), it opens a red TipsInfoGUI with a fixed message. The comment above the first handler also says "Flag 0 means success. Negative flags...". Nothing here treats the value as a set of bits. It is a single status code, so `flag` points the reader the wrong way.

The reason for the change is consistency and clarity, not a defect. The athletics team manager is getting the same cleanup. Its `num` becomes `result` wherever it holds the status short, and its other placeholder locals get descriptive names. Using `result` here too means every network handler names its status code the same way, which makes the code easier to scan and search. I could also turn the if/else chains into a switch, as the athletics code does. I'm leaving the control flow alone, though. Rewriting the structure adds risk and review noise for no real gain, and the task is only to rename.

Care is needed in a few places. The rename has to reach every comparison in each chain, including the ones written `else if(flag == -3)` and `else if(flag == -4)` with no space after `if`, so no stray `flag` reference is left behind. The local is declared inside each branch scope. That means reusing the name `result` in all three methods is fine, but I still need to check that it doesn't clash with a field or another local called `result` in those methods. I'll also update the comment so it says "Result 0 means success. Negative results only show an error tip and leave the stored state as it was." The rest of the comment stays as it is, since the behaviour it describes does not change. The read order (GetShort first, then the payload) must stay exactly the same, because each read takes the next value from the message.

Nothing else in the file has to change. The refresh handler's timer handling, the UpdateSliderControl call on PayActivityMainGUI, the purchase handler's item parsing and its "购买成功" tip are all unaffected. No other file should depend on a method-local name, but a quick search for leftover `flag` uses in this class is worth doing.

Because this is a pure rename, a test should check that behaviour is identical. For each handler, feed a message with result 0 and the expected payload and confirm the same fields are set as before. Then feed each negative code (-1 to -3 for info, -1 to -5 for refresh and purchase) and confirm the matching tip text opens and no stored state changes. Also check that an unlisted code, for example -6, still produces no tip.